The lookup that finds a zip entry by extension only matches when the caller passes the extension in upper case with its leading dot, and it cannot match multi-part extensions such as ".calibrations.yaml". Lookups should match regardless of case and also work for those longer suffixes.

Today the loop over file.Entries takes Path.GetExtension(entry.FileName), upper-cases it with ToUpperInvariant, and compares it with the argument. So a lower-case argument never matches. An extension like ".calibrations.yaml" also can never match, because GetExtension returns only the last part, ".yaml". Upper-casing the argument as well would fix the case problem but not the multi-part one. So I'll compare the end of the whole file name instead, using EndsWith with StringComparison.OrdinalIgnoreCase. The first matching entry is still returned, and null still means nothing matched.

There are edge cases. With EndsWith, an argument without a leading dot, say "yaml", would also match "foo.myyaml", so callers should keep passing the dot. I should probably check the existing callers still behave. Tests should cover a lower-case argument, a mixed-case entry name, a two-part extension, and an empty archive returning null.